Report templates whose group name has no space, such as "Summary-Costs", make the preview dialog fail while listing templates, when they should appear under a "Summary" group. Also, refreshing a catalogue report with no catalogue or project loaded must preview it without data rather than fail.

When building the tree key for a template, the code takes the text before pos and inserts ":" at s.IndexOf(' '). If the group prefix has no space, that index is -1 or lies past the end of the prefix, so Insert throws and the dialog fails. I keep the existing insertion when the prefix contains a space: the first space in s then falls inside the prefix, so using s.IndexOf stays correct. Otherwise the bare prefix becomes the key. A test should write a "Summary-Costs" template and check that a "Summary" node has a single "Costs" child.

For the refresh path, the handler reloads only when prjReportTree.SelectedNode holds a QCReport. A report opened another way, probably through LoadReport, is then ignored, so I fall back to ddReports.Tag when it holds a QCReport. That reload reaches the method that fills ddFromPos and ddToPos, which iterates _CurProject.LBGroups. Without a current project this fails, so it returns early after clearing both lists. I still need to check that nothing later expects those lists to be filled. A test should load Root_Positions.trdx with CurrentCatalogue null and click btRefreshReport without an exception.